Queued uploads and downloads sometimes start a second worker while one is already scheduled but not yet running. Two workers then drain the same queue at once. Separately, when the 'UploadDelay' setting cannot be parsed, the warning says the default is used, but the delay is not actually set to it. Both should behave as described.

The enqueue paths guard worker creation with `uploadTask.Status != TaskStatus.Running`, and the download path does the same with `downloadTask`. A task returned by `Task.Run` can sit in `WaitingToRun` or `WaitingForActivation` before it reaches `Running`. If a second item arrives in that window, the check passes and a second `UploadTaskProcedure` or `DownloadTaskProcedure` starts. That breaks the "only one worker at a time" rule the comment states. Checking `IsCompleted` is the right test. It only allows a new worker once the previous one has finished, whether it ran to completion, faulted or was cancelled, and every pending state counts as still alive. I update the comment to say that a waiting worker also picks up new items.

In the config parsing, the else branch logs that the default is used but never assigns `this.uploadDelay = this.defaultUploadDelay`. The field probably keeps zero or whatever value it had before. I add that assignment. A test should enqueue items rapidly and assert that only one worker runs per queue. It should also assert that an unparseable 'UploadDelay' yields the default.